The project does not compile. Several call sites pass named arguments or enum members that the called APIs do not declare. One is the "Elapsed" row's progress bar; others are a checkbox helper, a state save, a context-menu call and a fuel-type check. The build needs to succeed again, and the controls must still look and behave sensibly.

The `iProgressBar` construction in the Row 1 region names its arguments `textBrush`, `background`, `foreground`, `initialProgress` and `borderSize`. The constructor it calls takes `backgroundBrush`, `textColor`, `barBrush`, `startingPercent` and `gradient`. Named arguments that match no parameter stop compilation, so this line has to use the real names. I could pass the values by position instead, but that hides which value goes where. Keeping named arguments documents the mapping and fails loudly if the signature changes again.

Keeping the same values in the same order and matching them by type, `iBrushes.Gray_Lighter2` becomes the background brush and `iColors.Black` the text color. `iBrushes.Orange` becomes the bar and 0 the starting percent. The 0.5f now means a gradient amount, not a border size. That is a real change in meaning, so I still need to look at the rendered bar to confirm the black text is readable on the gray background.

The same kind of mismatch appears in another file. `iCheckBox` wants `rect` rather than `area`. `SaveIfNeeded` takes `saveNow`. `ShowContextOptions` takes `isOnRouteLine`. The fuel enum member is `Default_100LL`, not `Avgas`. For the last one, I want to confirm that `Default_100LL` really is the avgas case, since it maps to `HasFuel100LL`.

The main check is a clean build. Beyond that, a test should confirm the progress bar starts at 0. A test should also confirm that 100LL aircraft match airports with 100LL fuel.